Two problems show up in play. First, level geometry can appear displaced. Whatever world matrix was last left on the material effect, for example by drawing a gun, carries over into the level draw. Second, pushing the right stick up makes the player look down, and it should look up.

The level should always render at the origin, whatever was drawn before it. Right stick up should raise the view. Both fixes need regression tests so they stay fixed.

LevelOutside.Draw uses EndGameEngine.MaterialEffect and says the caller has set its matrices. The level is only correct if the world matrix happens to be identity when Draw is called. Earlier draws in the same pass, such as the first-person gun, probably leave their own world transform in MaterialParams.matWorld. The level then inherits it and shifts. I don't want every caller to reset world before calling Draw. Instead, Draw sets matWorld to Matrix.Identity itself and keeps relying on the caller only for view and projection. I'll reword the summary comment to match.

For the look axis, the player's turning code adds look.Y * TurnSpeed * dt to Angles.Y before clamping to ±80. With the angle convention used for vecDirection, that sends a positive stick Y downward. So I'll subtract instead and keep the clamp as it is.

Tests go in LevelTests. One loads the level, sets matWorld to an arbitrary translation and calls Draw for Pass3_Object. It then asserts that matWorld reads back as Matrix.Identity. The existing walk-forward-and-fire test already holds the left stick up. I'll give it the right stick up as well and assert that vecDirection.Y ends above 0.9. Its existing checks must still pass: eye height, a flat direction that stays near +Z, forward travel within the Z range, and bullets fired. That shows pitch is independent of yaw and movement. With the stick held for the whole loop, pitch should reach or approach the 80 degree clamp, and the sine of that is well above 0.9.